The game's data tables (stages, defenders, foes, items) store decimal values such as times, speeds, scales, prices and the item slow factor with a point, like "0.5". On a device whose locale writes decimals with a comma, such as German, these values may fail to parse or come out wrong. The table load then aborts, or gameplay silently changes. The tables need to load to the same numbers whatever locale the player's device uses, so that the game behaves identically everywhere.

Today every float column in the loaders goes through Convert.ToSingle with only the cell string. That overload parses with the current culture. This affects the stage table's _time, foe generation times, velocity scales and _rushIntervalTime. It also affects the defender table's _attackRange, _projectileSpeed, _cashPrice and _modelSizeScale, the foe table's _firstAttackTime, _velocity and _modelSizeScale, and the item table's _slow, _armor, _additionalAttackRange, _additionalHealthEffect and _durationTime. An existing comment already says a value written like "1.5" may fail or be misread on comma locales. That is the root cause. The CSV files are authored with a point, but the parse follows the device.

On de-DE the point is the group separator, not the decimal separator. Depending on the runtime, "0.5" either throws a FormatException or is read with the point treated as grouping, giving 5 instead of 0.5. The other comment in the file notes that nothing catches exceptions here, so one bad cell aborts the whole load. Either outcome is bad: a failed load, or an item that multiplies foe speed by 5 instead of halving it.

The simplest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I prefer that over setting the thread's culture globally at startup. A global switch would change how everything else formats and parses, including any text shown to players, just to fix data loading. It also depends on ordering at startup. I also prefer it over float.Parse with NumberStyles or a TryParse helper. TryParse would change the failure behaviour, swallowing bad cells, and that is a separate concern the existing comment flags but this task doesn't address. Keeping Convert.ToSingle with the provider argument keeps the semantics identical on point locales and makes the intent obvious at each call site. I replace the old comment with one stating that decimals are written with a point and read the same on every locale.

The integer columns use Convert.ToInt32. Digits alone aren't affected by the decimal separator, so I leave those alone. Enum casts go through Convert.ToInt32 too, so they are also fine. String columns such as prefab names and icon names need no change. I should still check whether any other loader or file in the project parses floats with the current culture, for example save data or other table code. That needs a look, but this file's float columns are all covered.

The test should switch CultureInfo.CurrentCulture to de-DE and build a fresh BKTable on a new GameObject. It should assert that Initialize still returns true and that a known decimal reads back exactly. The item 3000002 _slow of 0.5 is a good pick, since it is already asserted under the default culture and would read as 5 or throw under a comma culture. The test must restore the previous culture in a finally block so a failure doesn't leak the German locale into other tests. Checking one value is enough to prove the loader honours the invariant culture, and the successful Initialize covers the rest of the columns not throwing.

One more edge case: values with an exponent or a leading sign parse under invariant culture as before, so nothing authored today should regress on English machines. Output elsewhere in the UI stays locale-formatted, which is what we want.